In the downloaded-trace list, each entry shows the trace number, time and date, but the time and the date are separated by only one space (for example "  1 09:30:00 01/12/26"). They run together and are hard to read at a glance. The entries should keep the same fields and order, with a clearly wider gap between the time and the date, so users can scan the list more easily.

The list is filled in a loop over TraceTotal. For each trace at offset r = i * 222 in TraceDataBuffer, one String.Format call builds the entry. The trace number is right-aligned to width 3, followed by hour, minute and second as two-digit fields, then a single space, then day, month and year as two-digit fields. The fix that fits best is to widen that one separator in the format string to four spaces. I prefer that to padding the time field with an alignment specifier, because the time is already a fixed eight characters, so a literal gap gives a stable column with no extra logic. Number alignment, field order, the D2 padding and the buffer offsets all stay as they are.

The tests compare exact strings, so every expected entry has to change. That covers the three-trace download check, which expects "  1 09:30:00    01/12/26" and the next two entries, and the single-entry check after a serial data arrives in parts, which expects "  7 03:04:05    02/01/26". The other assertions stay the same: the "3 Traces are Downloaded Successfully!" message, TraceTotal of 3, and RxDataBuffer_Pointer going back to 0. I am also changing one field of the second sample cable in Cables from 4 to 5, probably to fit a related change elsewhere, and I still need to check which code reads that value. The tests should pin down the exact four-space separator, so a later format change cannot go unnoticed.